Two command constants in the shared command base class have misspelled names: the read-protect one is spelled "PROECT" and the read-unprotect one "UNPOTECT". Their names no longer match the write-protect pair next to them, which makes them hard to search for and easy to mistype. They should use correct, consistent spelling.

CmdBase defines each bootloader command as a pair of bytes. The write pair is spelled CMD_WRITE_PROTECT and CMD_WRITE_UNPROTECT. The read pair at 0x73/0x8c and 0x74/0x8b is spelled CMD_READ_PROECT and CMD_READ_UNPOTECT. The byte values are correct. Only the identifiers are wrong, so anyone searching for "READ_PROTECT" misses them. I am renaming them to CMD_READ_PROTECT and CMD_READ_UNPROTECT so they mirror the write pair. I am not adding aliases under the old names, because these are instance fields on an abstract base class, and keeping two names for the same bytes would leave the confusion in place.

These are public fields, so every reference has to move with the rename. CmdRdOutProtect and CmdRdOutUnProtect pass them to Port.Write, and those calls need updating. Other subclasses or tools may use them too, and the compiler will point those out. A test should check that each read command still writes exactly its two bytes in the same order, showing that the rename did not change what goes over the wire.